Form code does not compile against the collections and fields library. Calling SetNull() on a field from a form fails because the method is protected. Assigning a LexemList where a PathsList is expected also fails. Both should work so existing forms build unchanged.

Today SetNull in this collection field is a protected override of a protected virtual in the field base class, so forms cannot clear a field with Category.SetNull(). I am making the base method public, and this override has to become public with it, since C# does not allow an override to change accessibility. Its body stays the same: it calls RemoveAll().

The other part of the fix is an implicit conversion from LexemList to PathsList, next to the existing one in the opposite direction. Once lexems convert both ways, the Sort(PathsList keys, bool[] descending) overload here would make calls to Sort(keys, descending[]) ambiguous, so I am dropping it. A PathsList still reaches the LexemList form through the conversion, and Sort(LexemList, bool) still sorts all keys one way. I should probably check other callers that passed a PathsList with a bool[] still resolve. A test should sort by a PathsList with and without a descending array, and call SetNull from outside the class.